The patching view model still raises alerts with the upper-case alert sources SYSTEM and USER, while the alert source enum is moving to the PascalCase style of its other members such as MessageHandler and Sensor. Once that rename lands, these call sites will no longer build. Every patching alert should keep the same source category and exact message text under the consistent names, so alert filtering and display keep working without any visible change.

This view model raises four alerts through T_RDMAlert.RaiseAlert. When TryCalculateNewDmxAddressses fails because the total DMX footprint is greater than 512, it raises a SYSTEM alert, clears m_devicesPendingPatch and resets the pending count. The other three are USER alerts: one for each device in invalidDMXAddressSet (trying to unpatch a device that was already patched), one when the new DMX512StartAddress cannot be determined, and one in the failed-write handler before ReplaceDeviceAtOriginalLocation and IncrementProgressBar. The enum those sources belong to is probably the one in the Theatre namespace that is gaining Browser, Network, System, User and WindowAtProgram, so the old upper-case names will most likely stop resolving.

I'll map each use one to one: SYSTEM becomes System and USER becomes User. I won't re-categorise anything. The failed-write alert is arguably a device problem and not a user one, but changing its category here would quietly change how alerts are filtered. The message strings and the objects passed as the alert target (this, or the device) stay as they are. Other callers of these names need the same update. The device-command view model already needs WINDOW_AT_PROGRAM changed to WindowAtProgram, and the rest of the project still needs a search for leftover upper-case uses. A test should drive each path, including the footprint overflow, an invalid unpatch, an undeterminable address and a failed write. For each one it should check the alert source and message text, and for the overflow case that the pending count ends at zero.